A register lookup on a channel's blocks accepts a register one past the end of a block. For a block starting at register 100 with 10 registers, register 110 counts as inside the block. Its value is then read from a column past the block's data. Lookups should treat the block's range as ending just before start plus length.

Both constructors walk FormMain.Blocks for the channel and pick the first block whose item[0, 0] matches the address. They then check that the register lies between item[0, 1] and item[0, 1] + item[0, 2], and the upper bound is inclusive. The column is register - item[0, 1], so the last accepted register maps to column item[0, 2]. If item[0, 2] is the register count, as the offset arithmetic suggests, that column is one past the data. Depending on how the arrays are sized, that probably either throws or reads a slot that isn't a real register.

I'm changing the upper comparison from <= to < in both constructors, and correcting the comment in the first one to say the range end is exclusive. I'm not growing the arrays instead, because the block's length field should define its extent. A block with length 0 now matches nothing. A test should pin down that the last register (start + length - 1) resolves and start + length leaves the values at 0, null and 0. The code that fills the blocks still needs a look to confirm item[0, 2] really is a count.